The map viewer's embedded browser misbehaves in a few ways. Script error dialogs can still pop up because error suppression is applied before the browser has anything loaded. A mouse handler calls the page's focus script even after the control is disposed or when an error page is showing, which can throw. Also, icon and image files opened only to read their size are never released, leaking GDI handles and keeping files locked. These should all be fixed.

Right now `HideScriptErrors(webBrowser, true)` runs right after the browser is added to `parentGrid`. That is probably too early: the setting likely reaches into the underlying ActiveX document, which does not exist until the first navigation, so the call does nothing. The fix is to run it from a `Navigated` handler so it is applied each time a page loads, including reloads. I'd rather not move it into `webBrowser_LoadCompleted`, because that fires later, after scripts may already have thrown. In the mouse handler, `InvokeScript("SetFocus")` runs unconditionally. I'll guard it with the existing `isDisposed` and `loadErrorPage` flags, since the error page has no such function and a disposed control can't take script calls. The nearby `conturCreate` invocations may need the same guard; I'll check that.

In the two places that size a point icon, an `Icon` is built from `pointInfo.Icon` and converted with `ToBitmap()`, and otherwise `Image.FromFile` is used. Neither object is disposed. The icon can be disposed as soon as the bitmap exists. The image only serves to read `Width` and `Height` into `w` and `h`, so I can dispose it right after reading them, before the scaling logic, as long as nothing below uses `image` again. A test should confirm the icon file can be deleted or overwritten after sizing, and that mouse events after disposal or on the error page do not throw.